When two or more audio inputs record at the same time, their captured samples end up mixed together: every input's capture data goes into one shared queue, and each input channel drains from that same queue. Recording a microphone and a line-in together gives each channel a jumbled interleaving of both sources, and one input starting, stopping or clearing wipes out the others' pending audio. Each input channel should receive only its own device's audio, so that simultaneous recording from several inputs works correctly and the inputs stay independent.

Right now the engine uses a single `RecordHelper` for everything. The capture callback looks up the channel index for the sending `WasapiCapture`, but it then locks on the one shared `RecordHelper` and pushes its converted 16-bit samples into it with `FillInputLockfree`. `FeatchInputSamples` drains that same helper into whatever `inputChannel` it is given. `OnStartRecording` calls `SetupRecording` on it, `OnStopRecording` calls `ClearInput` on it, and output setup calls `SetupOutput` on it once. With one input active this works. With two active, samples from both devices are interleaved into one queue, and whichever channel is fetched first gets a mix of them.

The cause is that the queue belongs to the engine instead of to the input. The cleanest fix is to give each input channel its own `RecordHelper`, held in a dictionary keyed by `SoundEngine3.AudioProcessing.Channel`. I'm keying by channel rather than by `AudioInput` or capture object because `FeatchInputSamples` only receives the channel. The capture callback already resolves the channel through `mCurrentAudioCapturings` and `AudioInput.Channels`, so it can look up the matching helper from there. I'll fill the dictionary in the constructor loop, at the point where each channel gets its name and `AddInput` is called, so every input has a helper before any capture can fire.

The start and stop paths begin from an `AudioInput` and go through `mCurrentAudioCapturings2` to the `WasapiCapture`. From there they go to the index in `mCurrentAudioCapturings` and then to the channel, so that chain is how they reach the right helper. `OnStartRecording` already throws `KeyNotFoundException` for inputs that weren't created in the constructor. The new lookups behave the same way, which is consistent with that. Output setup needs to call `SetupOutput` with the current sample rate on every helper, not just one. Each helper presumably resamples from the 48 kHz capture rate to the output rate, so all of them need the output rate before playback.

Locking changes too. The callback used to lock the shared helper, which serialized every device's callback. Now it locks only that channel's helper, so different devices don't block each other. The clear-when-not-playing branch then affects only that channel's own queue. I still need to check whether `FillOutput` runs under the same lock or relies on the lock-free path inside `RecordHelper`. I'm keeping the existing arrangement there, since that behaviour was already in place with the single helper.

There are a few edge cases. If `FeatchInputSamples` is ever called with a channel that wasn't registered in the constructor, the dictionary indexer will throw where the shared helper silently returned mixed data. I think failing loudly is better, but I should check that the buffer processor only passes `AudioInput.Channels` entries. Stopping one input must now clear only that input's queue, which is the independence the task asks for. If the engine is ever re-initialized with a new sample rate, the loop re-runs `SetupOutput` on all helpers, so they stay consistent. I should also look at whether the old shared `RecordHelper` is referenced anywhere else, such as in base classes or other engines. It may still exist, but this engine should stop touching it.

A test should record from two inputs at once, feed each one a distinct signal such as a constant or a tone, and assert that each channel's fetched samples contain only its own source. It should also stop one input while the other is running and confirm the running input's queued data survives. With a single input, output should be unchanged.